ProcessFile finds a file's job by cutting its path at the last backslash. A path that uses another separator, or has no backslash at all, fails before the job is found or looks up the wrong folder. The lookup should follow the file's real directory.

Today ProcessFile takes foundFile.Substring(0, foundFile.LastIndexOf("\\")) as the key into _fileEntries. If the path has no backslash, LastIndexOf returns -1 and Substring throws an argument exception, not the missing-key failure the comment describes. A path built with forward slashes has the same problem. It can also be cut at the wrong place, giving a key that is not the folder the file came from. The string slicing hard-codes one separator. Path.GetDirectoryName already knows the platform's directory and alternate separators, so I use that instead of adding more manual cases. A bare file name then gives an empty directory. That is simply a folder not in _fileEntries, which still throws, and I keep the comment saying so.

The events executor does the same backslash cut on paths from Directory.GetFiles, so I change it in the same way and update its comment. This keeps both lookups in agreement. One thing still needs a look: whether the _fileEntries keys are stored with a trailing separator. GetDirectoryName would not produce one, so such keys would not match. A test should check that a file under a registered folder resolves to that folder's TorrelioJobVO. It should also check that a path with no directory part fails as an unknown folder rather than with an argument exception.